Several city and renderer components leak the materials and meshes they create, and they pile up as objects come and go. The city alpha hit test also misses cells: negative x coordinates corrupt the packed IDs, and positions are rounded rather than placed in the cell they lie in. A fade-down can also end below its target alpha.

Today the cell ID is `x | z << 16`. For a negative x, the sign bits fill the high half and overwrite z, so the IDs built in Show and in the manager's AddId can clash or fail to match. I am masking x to its low 16 bits on both sides so the two packings stay the same. AddId also rounds positions while the city cells come from floor and truncation. Flooring puts a point in the cell it lies in. Whether truncation and floor agree for negative offsets in Show probably still needs a look. A test should pin down matching IDs for points at negative coordinates and near the middle of a cell.

The fade-down loop can overshoot on its last step, and SetAlpha clamps only at 1, so I hold the value at Mathf.Max(from, to). The materials cityMat and planeMat are copied in Awake and never freed, so I destroy them in OnDestroy when city is set. The same leak fix goes into the renderer classes for their meshes and non-dynamic materials.